The mod-save sidecar handling has picked up extra behaviour that the rest of the framework is being rolled back from, and it now refuses sidecar files written in the plain layout. Loading treats any `.modsave` file that does not begin with the new header value as malformed, so mod data in existing saves is no longer read back. The sidecar write, the read, chunk registration and the save-hook install should go back to the plain behaviour: a namespace count followed by the namespaces. Sidecars in that layout must load again, and save/load must still round-trip.

Today `ModSave` writes a `Magic` int (0x56534D50) before the namespace count. `LoadForSaveName` throws `InvalidDataException` when the first int is anything else. That check is what rejects every sidecar laid out as a bare namespace count. The writer also goes through a `.tmp` file and finishes with `File.Move(temp, path, true)`. `Register` drops any earlier chunk with the same `Id` before adding the new one, and `SaveLifecycle.Install` wraps the Harmony patch in a try/catch that logs through `LogWarn` and returns false.

I'm returning all four to the plain form, in step with the neighbouring rollbacks of the drag and on-screen clamping behaviour. `WriteForSaveName` writes straight to `SidecarPath(saveName)` starting with `Chunks.Count`. The reader starts directly with the namespace count. I could keep the writer's header and only make the reader tolerant of both layouts. That would mean guessing from the first int whether it is a header or a count, and the writer would still produce files the plain reader can't use. A clean return to one layout is simpler. The three-argument `File.Move` also needs a runtime that has that overload, and that is worth checking against the game's runtime anyway.

There are edge cases to face honestly. A sidecar already written with the header will now have its magic value read as a namespace count. How that fails depends on the handling around the reader, which I still need to look at. Leftover `.tmp` files from earlier saves become stale. With the replacement in `Register` gone, registering the same `Id` twice keeps both chunks, and both get written. I need to check how the reader and the callers of `Register` cope with that. Without the try/catch in `Install`, an exception from `AccessTools.Method` or `Patch` reaches the caller instead of becoming a false return plus a warning. The callers of `Install` need a look to confirm they tolerate that.

A test should do a full write/read round trip through `WriteForSaveName` and the loader with several namespaces and chunks. It should also check that a file whose first int is the namespace count loads with no header expected. The upgrade-materials test is going away alongside this, so the suite should still build and pass without it.